Several Abcde signals and the eye-narrowing Config cannot be called the way the code that uses them expects, so the project probably does not build. Callers pass an extra tag or sender string when dispatching, and build Config with argument names that differ from its current ones. Those calls should work, and existing listeners should behave as before.

Today `AudioManagerStopClipSignal` has no members, and `SetPatientPostToDefaultSignal` only has a constructor, so both only offer the base `Dispatch()`. `ActionStartedSignal` is a bare `Signal<string>`. The eye-narrowing `Config` constructor takes `freeze`, `eye` and `narrow`. Callers that pass an extra tag or sender string, or that use the named arguments `fastToggle`, `rightOrLeft` and `toggle`, probably fail to compile. I could widen the signals' generic arity, but that would force every `AddListener` to change. So I add `Dispatch` overloads that take the extra string and forward to the plain dispatch, which leaves the listener signatures alone. The extra string is dropped and never reaches listeners, in line with how `UpdateStatisticsSignal` treats its caller name.

Overload resolution looks fine. `ActionStartedSignal` gains a two-string `Dispatch` next to the inherited one-string one, and the parameterless signals gain a one-string form, so the arities differ. For `Config` I rename only the parameters and keep the `_freeze`, `_eye` and `_narrow` fields, so the rest of the class and positional callers are unaffected. The `Left`, `Right` and `Both` structs that `Config` uses must exist. A test should check two things. First, each new overload invokes listeners exactly once with the original payload, for example the `actionId`. Second, named-argument construction lands each value in the right field.